The shop discount response handler is hard to read and easy to get wrong. Its locals have meaningless names like num, num2 and field2, and it files rune shop and recruit discounts under the bare numbers 7 and 3, which only a comment explains. Anyone changing which shop a discount belongs to has to cross-check those numbers by hand. I want the handler rewritten so the names say what each value is and the shop groups are identified by the project's existing shop identifiers. How the response is parsed, stored and reported to the window must not change.

OnRequestParse reads "result" and returns RequestComplete with it straight away if it is non-zero. Otherwise it walks two optional arrays, "soul_item_discount_list" and "scout_discount_list". For each entry that has a "goods_index" field, it parses goods_index, next_goods_index and remain_seconds as ints and passes them to ShopDiscountManager.InsertShopDiscountData under group 7 or group 3. If _scoutShopWindow is alive, it sends a message for each such entry: "FailBuyResult" from the soul item loop and "SetCurrentPage" from the scout loop. At the end it returns RequestComplete with the same result value. All of this is correct as far as this task goes. The problem is that it is opaque. The names num through num5, field, field2, jSONObject and jSONObject2 say nothing, and the group numbers are literals.

I'll rename result, the two list objects, the per-entry object, and the three parsed values after the JSON keys they come from. Each loop body gets its own scope, so both loops can use the same names jsonDiscount, goodsIndex, nextGoodsIndex and seconds without clashing. For the groups, ShopType.ST_SOULITEM and ST_SCOUT look like the project's names for these shops, and InsertShopDiscountData takes an int, so I'll cast them. Another option is a pair of local constants in this class. I'm not doing that because a second list of shop numbers that can drift from the enum is exactly the kind of thing this cleanup should remove. The cast keeps the call signature as it is, so no other file needs to change.

The key thing to verify is that (int)ShopType.ST_SOULITEM really is 7 and (int)ShopType.ST_SCOUT really is 3. The existing comment ties group 7 to rune shop discounts and group 3 to recruit discounts, and soul items are probably the runes, but I still need to check the enum definition. If either value differs, discounts would silently be filed under the wrong shop. Nothing else changes. That includes the null checks, the loop bounds on Count, and the guard that skips entries without goods_index. It also includes the behaviour int.Parse already has on values that don't parse, the (bool)_scoutShopWindow check, and which message is sent from which loop. The comment about the window being messaged once per entry stays accurate.

No other code should need to change. The method signature, its return values and the message strings all stay the same. I'll leave the comment in place because it still explains the two groups even with the named identifiers.

A test should feed in a response with result 0 and two entries in each list, one of them missing goods_index. It should assert that InsertShopDiscountData is called with group 7 for soul item entries and group 3 for scout entries, with the parsed indices and seconds, and that the entry without goods_index is skipped. It should also count the "FailBuyResult" and "SetCurrentPage" messages to confirm one per inserted entry. A second case with a non-zero result should return early and insert nothing.